When renaming a plant, entering the same name for source and target only shows the "Quell- und Zielname sind gleich" message. The request is still sent afterwards with no source value. After this message appears, nothing should be sent, so that a bad entry triggers no backend action.

At present, when OldPlantName is non-empty, the code compares it with NewPlantName. If they differ, it sets request.EnValue to the old name. If they match, it shows the "Fehleingabe" info message and continues. The request object already has Refresh set to setItemsSource. Execution then goes on, and the existing comment says plainly that the request is still sent with EnValue unset. Whatever consumes a rename request without a source value probably does something meaningless or wrong with it, and the user has just been told their input is invalid.

The simplest fix is to return right after the message in the equal-names branch. I prefer that to setting a flag or nulling the request, because nothing later in this path should run once the input is rejected. Before relying on that, I still need to check that nothing after this block, such as cleanup or a UI reset, is expected to run on every path. The case where OldPlantName is empty is unchanged and still proceeds. The comment should be rewritten to match the new behavior. A test should check that equal names show the message and send no request, and that differing names send a request with EnValue set to the old name.